Trade license fee calculation and overpayment handling ignore the outcomes of some steps. If no fee-type version is found for a fee, the fee is still calculated and its value used as though nothing went wrong. When committing the transfer or refund transactions fails, the caller is still told the operation succeeded. Failures and missing data should show up in the returned result instead of being silently lost.

In the fee loop, `tFee.SetFeeTypeVersion` is called and its return value is thrown away. `CalculateValue` then runs no matter what, and `tFee.Value` is read whenever `hr.IsSuccess`. When no version exists for `tFeeType.FeeLibraryType`, we end up computing against an unset version and still use the value. I'll accumulate the `SetFeeTypeVersion` result into `hr` and only call `CalculateValue` when `hr` is a success and not `IsNoDataFound`. The value read needs the same guard, because a no-data result from the calculation is probably reported as a success too. Checking `IsSuccess` alone would let those cases through.

The overpayment paths in TransferOverpayments and both RefundOverpayments blocks share one pattern. On failure, the result of `RollBackTransaction` is added to `hr`, but the result of `CommitTransaction` is ignored. A failed commit therefore returns success to the caller even though nothing persisted. Adding the commit result to `hr` makes both branches behave the same way.

Tests should cover three things. First, a fee whose version lookup finds no data must neither be calculated nor have its value used. Second, a normal fee must still produce its value. Third, a forced commit failure in each overpayment method must come back as a failed `hr`.